Text strings in generated Flash files come out wrong whenever they contain non-ASCII characters. One write path emits a single byte per character with no encoding, and the reported length counts characters, not bytes. Strings should be written as UTF-8, as SWF 6 and later expect.

Right now the `Length` property returns `text.Length`, which counts UTF-16 chars. In the non-first branch of the write method, the code walks `text.ToCharArray()` and calls `stream.WriteByte` once per character with no encoding step. For ASCII this happens to work. Any character above that range is reduced to one byte, so accented letters, CJK text and emoji are mangled. The other branch already writes UTF-8, and SWF 6 and later read every string as UTF-8. So this branch should do the same: encode the chars with `UTF8Encoding` and write each resulting byte.

`Length` has to agree with what is actually written. Anything that sizes a tag or record from it would otherwise be short by the extra multibyte bytes. So I'll make it return the UTF-8 byte count instead of keeping a char count and fixing each caller. Callers of `Length` probably still need a look, to confirm none assumed it was a char count and none adds the null terminator twice.

A test should write a string mixing ASCII, multibyte characters and a surrogate pair. It should check two things:
- the bytes written equal the UTF-8 encoding, followed by a terminator when `nullTerminated` is set;
- `Length` equals that byte count.

An empty string is also worth covering.